The test method names across the SFTP plugin test suite start with "JobN_" prefixes, and some doc comments say "Job 7:" or "Jobs 2, 3 and 12:". These refer to a numbering that the code itself doesn't explain. Names should describe only the behaviour under test so they stay readable without outside context.

In this file, PsetTests has two facts named Job1_PasswordForOneJobThenForEveryJob_AndTheJobLogsIn and Job4_UsageOrUnknownSwitch_ChangeNothing. The rest of each name already says what is being tested. The numeric prefix only points to a numbered list that lives outside the tests, so it adds noise. It also makes the word "Job" ambiguous, because the plugin's own domain term is a job, which NewJob creates. Dropping the prefix leaves names like PasswordForOneJobThenForEveryJob_AndTheJobLogsIn, which read cleanly.

I make the same change in the library, dialog and plugin test classes. I also strip the "Job 7:" and "Jobs 2, 3 and 12:" references from the summary comments, so no numbering survives anywhere. Test bodies stay untouched. These are xUnit facts, which are discovered by attribute, so renaming them changes no behaviour. I should still check whether any filter or CI script selects tests by the "Job" prefix, and whether any renamed pair collides within the same class.